In the packet receive state machine, a couple of spots hold a value in a one-use local just to pass or compare it once: the enum-to-int state move and the barker byte check. I'd like these tidied so the parsing logic reads directly, with behaviour unchanged.

Right now the StateMoveTo overload that takes a ReceivePacketState casts the enum into a local, innerState, and then hands that local to the int overload. In the barker search, the expected byte Barker[InternalBarkerState] goes into myChar before being compared with the incoming b. Neither local is used again, so each is just noise. The same cleanup is happening elsewhere: a char conversion loop and DoesResponseMatchCommand. I'm inlining the expression at the point where it's used. I'm not adding a helper or restructuring the state machine, because the goal is only readability.

The semantics have to stay exactly the same. The cast still calls the int overload, not the enum one, so there's no recursion. The array index is evaluated at the same moment as before. The mismatch-restarts-search rule and the BarkerLength - 1 completion check stay as they are. A test should feed a stream containing a partial barker followed by the full barker, and check that the packet is still detected and that the state changes happen as before.